The server tests do not cover two process handlers that doctors depend on. The first is the prevention-card lookup that the dispensary status form runs for a patient and a year. It must list that year's examinations from every clinic except one whose settings hide its data from other clinics. The second is the notify module's union of chosen KVD patients with a main patient. It must attach the ordinary patients to the main one, but leave alone a patient that already has others united to it, and never unite the main patient with itself. Both rules need tests before the handlers are touched again.

Today nothing in the server test class runs "GetProfHistory" or "KvdUnitePatient". Two rules in them are easy to break without anyone noticing. One is that a clinic's data stays hidden when its settings carry LPU_SETTINGS.PreferencesFlag.HideLpuForOthers. The other is that the union leaves alone a patient that is already the head of other united patients. I want each rule pinned by one integration test. Each test builds its data with the existing Saved helper and runs the handler through a Process by name, the way the forms do. Calling handler classes directly would skip the registration by name, which is part of what could break.

For the prevention card I need two clinics that differ only in the hide flag. A small local factory builds the whole chain: LPU_MAIN, LPU_SETTINGS with its Preferences value, BRANCH, DIVISION, and a POST in that division. It takes a clinic code and a preferences value, so "PV1" gets 0 and "PV2" gets the hide flag. The patient gets an ambulance card owned by the first clinic. The card is saved back onto the patient. Then one EXAMINATION_OTHER per clinic's post is added. Both share the same examination type and the same date in 2026, so the flag is the only thing separating them.

The process runs for the own clinic's post, loaded fresh in a new Apartment so nothing comes from the building apartment's cache. It passes PatientID, Year 2026 and NeedAll true. I then read the "ProfHistory" data object and its "ProfList". The test should pin three things. There is exactly one row. Its LpuCode is "PV1", so the hiding clinic's examination is dropped rather than shown anonymously. Its ResultInfo is "Проходит". Putting both examinations in the same year matters: had I dated the hidden one in another year, the year filter alone could pass the test and hide a broken flag check.

For the KVD union I create four KVD_PATIENT records. One is the main patient. One is a single patient with no ties. One is a holding patient. The fourth has its UnitedKvdPatient set to the holding patient, which makes the holding one the head of a union. The "mainObject" parameter is the main patient loaded in a fresh apartment. The patientIds list holds the single patient, the holding patient and, on purpose, the main patient itself. That covers the edge where the form's selection includes the main record.

I check the results with server.Scalar against akuz.t_kvd_patient.unitedkvdpatient instead of fetching the objects back. That reads what the handler actually wrote, not anything an apartment may have cached. Three assertions follow. The single patient now points at main's primary key. The holding patient's column is still DBNull. Main's column is DBNull, so it is not united with itself. I leave the held patient's link to the holding patient unasserted. Whether the handler should touch it is not the rule these tests are about.

Both tests only add code around the existing helper in this test class; the handlers themselves are not changed by them. If either test fails, the failure points at the handler rule, not at the setup. Keeping the factory and the patient builder local to each test keeps that setup small enough to read at a glance.